The serializer picker hint is an empty marker interface, so a hint passed to a serializer provider says nothing about which format is meant. Hints should identify a format by name and version (for example "ConceptLibrary" "1.3"), so providers can pick a serializer and compare hints by value.

Right now `SerializerPickerHint` in `Oblavel.Serialization` is an interface with no members. Going by the remarks, it is handed to an `ISerializerProvider`, but all a provider can do with it is type-test against application-specific implementations. Two hints meaning the same format are not equal, and nothing generic can look at them. I'm turning it into a concrete class that holds a format name and a version, passed in through the constructor, with read-only properties. I'm not adding more interface members, because then every host would need its own implementation just to carry two strings.

Providers will probably match hints by value or use them as dictionary keys. So I'm overriding `Equals` with ordinal string comparison of both fields, and `GetHashCode` to match, treating null as empty to avoid throwing. `ToString` returns name and version separated by a space, which is handy for logs. Any existing implementers of the interface, and code that uses the hint, have to change, and I still need to find them. Tests should cover equality, matching hash codes, inequality when only the version differs, and null fields.